The tile grid never uses the 10x8 size. Image id 2 is supposed to give an 8x6 grid, but a second branch also tests id 2, so the 10x8 case can never run. Id 3 should give 10x8, and its tiles should actually be copied instead of being left at 0x0.

Right now the constructor sets _Tiles_X and _Tiles_Y from imgid in an if/else-if chain: id 0 gives 4x3, and there are further branches for 6x5 and 8x6. The branch that sets 10 by 8 also tests imgid == 2. An earlier branch already catches id 2, so this one is dead code. Id 3 gets no branch, stays at 0x0, and no tiles are copied for it. The comment above the chain describes that bad behaviour.

The fix is to make that last branch test imgid == 3 and to update the comment so it lists 3 giving 10x8. I'm keeping the chain rather than changing it to a lookup, since the change is just one wrong literal. Ids outside 0–3 still fall through to 0x0. I should check whether any caller passes id 3 and whether there is a matching 10x8 image asset. A test should cover each id from 0 to 3 and check its grid size, plus one out-of-range id that should give 0x0.